The sync client's change-query calls (data, photo folders, file folders, links, files, photos) take a boolean named "deleted". Readers take it to mean the records were deleted, when it actually asks the server for tombstone entries. The library also reaches the API server address through an alias onto its Properties settings class, which ties it to that settings file. That gets in the way of building the library and running it under tests in their own working folder. The flag's meaning should be clear at call sites, the server request must stay exactly as it is, and the library should build without that alias.

Each of the six change-query methods (GetDataChanges, GetPhotoFolderChanges, GetFileFolderChanges, GetLinkChanges, GetFileChanges, GetPhotoChanges) builds its URL the same way. It starts from EnvironmentSettings.GetApiServerUrl(), appends a path under /api/Sync, then adds feature, epochstamp and deleted as query parameters. It appends the session id only when _activeSession is not null. At the top of the file, EnvironmentSettings is a using alias for Telnenia.Norrevan.Sync.Lib.Properties.Settings. The bool parameter is called deleted and is concatenated straight into the query string.

There are two separate problems. First, the parameter name. A call such as GetLinkChanges(f, stamp, deleted: true) reads as if the links had been deleted, or as if it fetched only removed ones. What it really selects is the tombstone side of the changes feed. Renaming the parameter to tombstones says that. Second, the alias binds the file to the Properties settings class. The library is about to get a test project whose WorkingFolder base class runs each test in a fresh temp directory, so I want the settings lookup to stop going through that alias.

I don't want to touch the wire format. The server endpoint reads a query parameter literally named deleted, so the string "&deleted=" stays and only the C# value feeding it changes name. Renaming the query key too would quietly break every request. Converting a bool to string still yields "True" or "False" as before, so the request text is byte-for-byte unchanged. I could also replace the bool with an enum or split each method into two. That would force every caller to change and gives no real benefit over a clearer name, so a rename is the smallest fix.

Dropping the alias only compiles if the name EnvironmentSettings, with a static GetApiServerUrl, still resolves from inside namespace Telnenia.Norrevan.Sync.Lib. That probably means a type of that name has to exist in, or be imported into, that namespace. I still need to confirm where it lives and that it returns the same address the Properties-based lookup did. Otherwise every sync call goes to the wrong host. The remaining usings for the Api model namespaces (LinkModule, FileModule, GeometryModule entities) must keep resolving, and those model types are now defined in source alongside this work.

Callers need a look. Positional calls are unaffected by a parameter rename, but any call site that uses the named argument deleted: will stop compiling and must switch to tombstones:. I should search the solution for those. The same pattern repeats in all six methods, including the two regions both labelled File Module and the two labelled Photo Module, so none should be missed or left inconsistent.

A test should pin down that the query string still carries deleted= with the value passed as tombstones, for both true and false. It should also check that session is appended only when a session is active. Since these methods hit the network, the practical check is probably a unit test on the URL, if the building can be reached, or a check against a stub server. Either way, it should confirm the base address comes from the settings lookup and is not empty when running in a temp working folder.